The form-load routine that wires up zone labels and text-entry boxes is hard to follow because its locals carry single-letter names. The counter that fills the section arrays is `l`, which is easy to misread as `1`. Both the Label and the TextBox casts are `t`. The routine's result ends up in `MainWorker.SectionCounter` and bounds every later loop over sections, so a reader needs to see at a glance what is being counted. Please make these names describe what they hold, with no change in behaviour.

`AssignLabelsAndEventsOnLoad` walks the form's controls with an enumerator. For each `Label` whose name starts with "lblSec", it stores the upper-cased text in `MainWorker.lblSecAbbr` and the control in `MainWorker.lblSecCtl` at index `l`. It hooks `SectionMouseHover` and `SectionMouseClick` onto that label and increments `l`. For each `TextBox` whose name starts with "txtEntry", it attaches the generic enter and leave handlers. Afterwards it writes `l` into `MainWorker.SectionCounter`. Nothing in this is wrong. The problem is only readability: `l` looks like the digit one when it appears as an array index, and `t` means two different things in two sibling blocks.

I'll rename `l` to `sectionCount`, because it is both the next free slot and, at the end, the number of zone labels found. I'll rename the two casts to `label` and `textBox`. I considered merging the two `t` variables or changing the loop to a foreach with pattern matching. That would reshape the method, and the goal here is purely naming, so I'll leave the control flow untouched. The explanatory comment above the counter mentions `l` by name, so it has to be updated too or it will point at nothing.

The edge cases are about scope. Each `t` lives inside its own if-block, so the new names cannot collide with each other. `label` is lower-case and differs from the `Label` type name, and C# is case sensitive, so that is fine. I should still check that no field or other local in the method is already named `label`, `textBox` or `sectionCount`. The renames are local to this method, and `MainWorker`'s members keep their names, so no other file needs to change.

Behaviour has to stay identical. A useful check would load the form and assert three things. `SectionCounter` should equal the number of "lblSec" labels. Each `lblSecAbbr` entry should match its label's upper-cased text at the same index as in `lblSecCtl`. Hover, click, enter and leave handlers should still fire on the expected controls.